In two places in this Endless class, the conditional that appends a cached suffix to attribute 822 checks whether a different attribute, 832, is non-empty. The suffix is then added or skipped based on the wrong field. The result should depend on attribute 822 itself. Otherwise the output can get a stray suffix or lose one it needs.

Both LocBind expressions are built the same way. An ExprIf tests ExprNotEmpty on VariableAttr(attr[832], false). When that test passes, it returns ExprAddString of attr[822] with Cache.c1.s376. So the guard looks at one attribute and the value comes from another. If 832 is filled but 822 is empty, we produce just the suffix string. If 822 has a value but 832 is empty, we take the else branch, which I still need to check. The 832/822 mismatch is almost certainly a typo carried into both copies.

The fix is to make the guard test attr[822], the same attribute that gets concatenated, in both places. I could rewrite the guard some other way, but matching the index keeps the existing pattern and touches nothing else. The else branches stay as they are. I should search the rest of the file and its sibling classes for the same 832/822 pairing. A test should cover 822 set with 832 empty, and the reverse, and check that the suffix appears only when 822 is non-empty.